The test that checks admin screens open for a signed-in administrator leaves out many admin pages. Among them are exemptions, general parameters, blacklisted vehicles, UFD messages, user SMS, vehicle colors, makes and models, the weightage matrix, DTSL, transaction synch and general settings. A broken page in any of these would go unnoticed. Every admin screen should be covered.

Screen_OpensForTheAdministrator is a theory. Each InlineData url is run through an HttpClient that has been signed in as the administrator with app.SignIn(), and the test checks that the screen opens. The list stops at entries like /Admin/LaneConfigType, /Admin/LaneConfigType/TypeDetail and /Admin/HardwareDownTime. Several admin areas are missing, so a routing, view or dependency-injection failure on those pages would not fail any test. The simplest fix is to add more InlineData rows to the existing theory rather than write separate tests, since these pages need the same sign-in and the same check.

I am adding /Admin/Exemptions, GeneralParameter, BlacklistedVehicleList, TollXperTTableType, UFDMessage, UserSms, VehicleColors, VehicleMakes, VehicleModels, WeightagematrixMSI, Dtsl, TransactionSynch and General. Before adding them I still need to confirm that each route exists with exactly this casing and spelling, since WeightagematrixMSI and TollXperTTableType have unusual names. I also need to confirm that each page renders for an admin without extra query parameters. If a page needs seeded data, its row would fail for setup reasons rather than because the screen is broken. No production code changes.